The property filter's type check, which lets a property match when it has the same type as the filter or, for class types, a descendant class, should build cleanly and keep working after the design-interop units' imports are tidied up. The enum references it uses to recognise class types must resolve without ambiguity.

The type check returns false for a null APropertyType. Otherwise it accepts an exact match via object.Equals. For two class types it also accepts a property class that inherits from the filter class, using TTypeInfoHelper.TypeKind, GetTypeData(...).ClassType() and TObjectHelper.InheritsFrom. The class test compares against a bare TTypeKind.tkClass, so the result depends on whichever TTypeKind the file's imports bring in. Imports are being trimmed across these files (Elrevia.Delphi.Rtl and Elrevia.Vcl.SysInit go away), and TPropertyFilter becomes partial. I suspect another visible namespace also declares a TTypeKind, though that still needs checking. A bare name is fragile either way.

I'll write both comparisons as Elrevia.Vcl.TypInfo.TTypeKind.tkClass. I could instead add a using alias or rearrange the imports. But qualifying just these two uses is the smallest change, and it doesn't rely on the import order. The logic stays the same: null still never matches, and non-class kinds still need an exact match. A test should pin down four cases: exact match, a descendant class matching a base-class filter, a base class not matching a descendant filter, and a null property type failing.